The bus selection script mixes two spellings for the same preference keys. Inside a single condition, `gameEnum.LevelsUnlocked` is written plainly while `Busesunlocked` and the `Bus3unlocked`/`Bus4unlocked`/`Bus5unlocked` keys carry a `global::` prefix. This appears in the startup unlock block, in the click handling for bus3 to bus5, and in `checkBikesLockStatus`. It makes readers wonder whether two different types are involved, and it makes the code harder to search. I want one consistent, unqualified spelling everywhere. Unlock behaviour, thresholds and lock visuals must stay exactly as they are now.

Right now the script decides three times whether buses 3, 4 and 5 are available. In the startup block it stores "true" under `Bus3unlocked`, `Bus4unlocked` or `Bus5unlocked` when `LevelsUnlocked` is greater than 3, 5 or 7, or when `Busesunlocked` equals "true". The hit handling for "bus3", "bus4" and "bus5" repeats those conditions before setting `selectedbike` and calling `goToOtherLevel`. `checkBikesLockStatus` repeats them once more to hide `lock3`/`truck3txt` through `lock5`/`truck5txt`. Every one of these conditions reads `gameEnum.LevelsUnlocked` unqualified and `global::gameEnum.Busesunlocked` qualified. The startup writes also use `global::gameEnum` for the per-bus keys. Just below, the `Bus2unlocked` check is already unqualified.

Nothing is functionally wrong. The trouble is the inconsistency. A reader sees `gameEnum` and `global::gameEnum` side by side in one boolean expression and reasonably asks whether a second `gameEnum` exists somewhere that the prefix is meant to avoid. Searching for `global::gameEnum` also fails to match the unqualified uses. The prefix has no clear purpose here, so I want to drop it.

Dropping it is only safe if the unqualified name resolves to the same type as the global one. The evidence is strong: the same expressions already use unqualified `gameEnum.LevelsUnlocked` and compile. If some member, nested type or namespace named `gameEnum` shadowed the global type, `LevelsUnlocked` would already be read from it. Even so, I still need to check the project for another `gameEnum` declaration, such as a namespaced copy or a field on this class. Such a declaration might expose `LevelsUnlocked` but not the bus keys, or map them to different strings. If one exists, the prefix would matter, and removing it would either break the build or quietly change which keys are read.

The alternative is to go the other way and add `global::` everywhere, including `LevelsUnlocked` and the `Bus2unlocked` check. That would be consistent too, but it is noisier, and nothing in the code suggests a name clash that it guards against. The plain form is what most of the file already uses, so converging on it touches fewer tokens and matches the surrounding style. A deeper refactor that pulls the three repeated threshold conditions into one place is tempting, since the comment above them admits they are re-tested rather than read from the stored flags. That would widen a cosmetic change into a behavioural one, so I am leaving the conditions structurally identical.

Scope is just this file. Every `global::gameEnum` occurrence sits in the three bus-3-to-5 sites: the startup block, the hit handling and `checkBikesLockStatus`. I only change the qualifier. The comparison operators, the thresholds 3, 5 and 7, the "true" string compares, and the order of the `SetActive(false)` calls stay as they are. Nothing else needs to change alongside.

Because the intent is zero behaviour change, a test should pin down the existing truth table. With `LevelsUnlocked` at 3, 4, 5, 6, 7 and 8 and `Busesunlocked` unset, each bus should unlock only when the level count is strictly above its threshold. With `Busesunlocked` set to "true" and a low level count, all three should unlock. The checks should cover the stored `BusNunlocked` prefs, whether tapping each bus sets `selectedbike`, and whether the matching lock and text objects are hidden.